Server-side validation requested through x-inedodp-vprop throws when the posted body is missing. It also throws when the property being validated is not declared on the incoming data type. It should look the value up by name, and treat a missing body or property as a null value passed to the validator, so no exception escapes.

Right now the value to validate comes from validateProperty.GetValue(data, null). The existing comment says this read fails if data is null or is not an instance of the type that declares the property. So when a client posts no body, or validateProperty belongs to some other type than TDataIn, we throw out of reflection before the validator is ever created. Validators already get validateRequest, the value and data, so a null value is a natural input for them to judge. I'd rather not add special-case errors here.

I'll resolve the property by name with typeof(TDataIn).GetProperty(validateRequest) and read it only when both data and that property are non-null, otherwise pass null. The earlier check and the throw for a bad attribute stay untouched. Tests should cover a null body, a name missing from TDataIn, and a normal read that still returns the posted value.